When a view hosted in this dialog has a layout that its editors stretch wider than the view's designed width, for example a calendar showing several months, the dialog opens too narrow and that content is cut off or needs scrolling. The window should open wide enough to show it all.

In OnLoad the dialog sets ClientSize from viewSize, which probably holds the view's designer size. The height gets the button bar's PreferredSize.Height added, because the buttons only get their height once the view's mode shows them. The width, though, is always viewSize.Width. A layout control inside the view can end up with a larger AutoScrollMinSize than the designer width, for instance when a calendar lays out extra months. The window ignores that, so the content is clipped or scrolls.

My fix takes the widest AutoScrollMinSize.Width among the view's direct ScrollableControl children, using DefaultIfEmpty(0) so a view with no such child still works, and then uses the larger of that width and viewSize.Width. The window can grow wider but never narrower than the designer size. I am only looking at direct children, not nested ones, and height stays as it is. A test should check both cases: a view with a wide layout child gets the wider ClientSize, and a plain view keeps its designer width.